In VipSetLogic, two local variables have names that say nothing about what they hold. In InitActivityList, the activities that have a push slot (TunSongIndex other than -1) go into a local called `list`. In the switch click handler, the current on/off state of a push setting is kept in a local called `flag`. Anyone reading or changing this settings screen has to work out what each one means. The wanted outcome is that these locals carry descriptive names. Behaviour, layout and the settings written must stay exactly the same.

InitActivityList walks FB_ActivityBaseProvider.Instance.ListData. It keeps every entry whose TunSongIndex is not -1, sorts those with Compare, and, if any remain, sizes m_ActivityBgIcon to 82 plus 47 per entry plus 4. It then hides the extra grid children and fills one VipSetItem per entry through InitActivity(j, entry). The collection of entries is just called `list`, so a reader has to infer from the filter that these are the activities that can be pushed.

The click handler first shows tip 1662266 and returns on some early condition. After that it reads a boolean for whichever button was pressed. For m_MianDaRaoBtn it reads IsNoPush. For the boss, friend, idle-start and idle-not-enough buttons it reads IsPush with 9, 4, 10 and 17. It then calls UpdateSwitchItem with the negation and writes the negation back through SetNoPush(!x, 0, 800) or SetCommonPushSet(id, !x). The local is named `flag`, which hides the fact that it is the current switch state being toggled.

I want names that state intent, and I want no behavioural change. `pushActivityList` describes the filtered, sorted set of push-capable activities. `isOn` describes the state read before toggling. For the do-not-disturb button, "on" means do-not-disturb is enabled, which still fits the name. I considered deeper cleanup. One option is to fold the repeated IsPush/UpdateSwitchItem/SetCommonPushSet branches into a lookup from button to push id. Another is to move the filter into a LINQ query. Either would change structure and raise review risk for a task that is only about readability, so I am keeping the branches and the loop as they are.

There are almost no edge cases, because this is a local rename inside two methods. The names must not clash with existing fields or locals. The class uses an m_ prefix for its members, so `pushActivityList` and `isOn` are unlikely to collide, but the compiler will confirm that. The sort lambda still refers to its own parameters x and y and is unaffected. The height formula and the loop bound must use the new name everywhere so nothing falls back to a stale reference. The same applies to every place that reads or negates the old `flag` in each branch.

Nothing outside these two methods needs to change, because the variables are local and not exposed. Other files should need no edits.

No new test is really needed. If there is coverage, it should confirm that the grid still shows one item per activity whose TunSongIndex is not -1, in Compare order, with the background height unchanged. It should also confirm that clicking each switch still flips its own setting and leaves the others unchanged. The do-not-disturb button should still pass 0 and 800 alongside its new state.